The quest command list's comments describe its thresholds only by internal clear-rank enum names, while the people who tune and review quest screens think in the letter ranks the game shows. The first-clear mark comment should state its thresholds as letter ranks, in line with the rank comments being reworded on the other quest screens. The message-id example should illustrate the offset rule with a different condition group. Runtime behaviour must not change.

The current code picks the reply or normal clear rank using isReply, then shows ClearedSprite when the rank is at least HARD_CLEARED in extended quest mode, or at least CLEARED otherwise. The comment above it repeats those enum names. The sub-condition block derives messageID as QUEST_SUBQUEST_CLEAR01 plus the condition's offset from DEFEAT_ALL_MONSTER, for conditions below SUFFER_NO_VICTIM_SPECIFIED_CHARACTER. Its comment uses that same pair as the example. I only reword the two comments. The comparisons and the offset arithmetic stay exactly as they are, so the >= semantics (higher ranks also count) still hold, and the comment keeps saying so.

The risk is accuracy. The enum names do not show which letter each rank displays as, so before I write "S" for HARD_CLEARED and "A" for CLEARED I still need to check the rank definitions and the display mapping. If the letters are wrong, the comment misleads anyone comparing it with the code. The same applies to the new example. WIN_STRATEGY and QUEST_PURPOSE_A have to exist, and their groups have to be ordered in parallel, or the example teaches a wrong rule. This branch itself uses the DEFEAT_ALL_MONSTER group, so the reworded comment has to read as a general rule and not as a description of this branch. The comments on the other quest screens change at the same time and should use consistent rank terms. Since this is comment-only, no new test is strictly needed. An existing or added test could still pin the first-clear thresholds in both modes and one sub-condition message-id offset, so that any later code change is caught.